The user id property on this virtual-keyboard interop wrapper can be read but never changed from managed code. Callers need to assign a new user id and have it written back into the native record, so managed code can update the record rather than only inspect it.

Right now the getter casts the pointer from GetNativeValue() to a NativeCharBuffer, reads the chars through Module1.ReadNativeChars, builds a fresh string on each read, and then calls GC.KeepAlive(this) so the native memory stays valid during the call. The comment says plainly that the property has no setter, so any caller wanting to change the user id has no way to do it. I want a setter that mirrors the getter: use the same cast on GetNativeValue(), hand the value to Module1.WriteNativeChars, and finish with GC.KeepAlive(this). Keeping the same shape and pointer type means the read and write paths stay symmetric. The comment also needs updating so it no longer claims the property is read-only.

WriteNativeChars probably lives in Module1 alongside ReadNativeChars and may need to be added or checked. I still need to look at how it handles a null value and a string longer than the buffer's capacity, and whether it terminates the native buffer. A test should set a user id and read it back, and should also cover an empty string and an oversized one.